The enemy health meter only reflects health for enemies whose AI stores it in the shared Enemy fields (Guard and Dog, as I understand it). For Warden, Orc, GridBug, Symlink, ExtinguisherMimic and the HammerBoss and Wraith bosses, the meter shows the wrong fill. Aiming at them and the "in combat" check can also misjudge whether they are still alive. Targeting, the meter and combat detection should all use each enemy's real remaining health, with bosses measured against their boss‑meter maximum. The meter should also update reliably even while its window is hidden.

Right now the meter update sets the name text and sets the image's fillAmount from CurrentEnemy.health / CurrentEnemy.maxHealth. Targeting in CheckForEnemyAndSetMeter and the nearby‑aggro combat check both gate on enemy.health > 0f. That only works if every AI keeps its health in Enemy. Several AIs keep their own health and maxHealth on their own component, so Enemy.health on those objects is probably stale. The meter then shows a wrong fraction, and a dead Warden or Orc can still be targeted or keep the player flagged as in combat. The bosses are a further case: HammerBoss and Wraith keep a health value, but their full health is the value given to the boss meter, bossMaxHealth, so I divide by that instead.

I want one place that answers "what fraction of health is left" for a given Enemy. It checks for each AI component in turn and falls back to Enemy.health / Enemy.maxHealth. The meter, the targeting check and the combat check all go through it. The alternative is a virtual health accessor on Enemy that each AI overrides, or making every AI write its value back into Enemy. Either touches every AI script and risks drift. Doing the lookup here keeps the fix in the consumer. The catch is that order matters if an object ever carries two AI components, and each new AI type needs a branch. Comparing the fraction with > 0f is equivalent to comparing raw health, as long as the max values are positive. A zero maxHealth on some prefab would give a NaN or infinity, which is worth a look.

I also switch both GetComponentInChildren calls to include inactive children. The meter is probably sometimes filled while enemyWindow or its children are still inactive. Without that flag the lookup returns null and the assignment throws.

Tests should pin these down:
- A Warden at half its own health shows a fill of 0.5.
- A boss's fill uses bossMaxHealth.
- An Orc or GridBug whose own health has reached zero is neither selected as CurrentEnemy nor sets inCombat, even if Enemy.health is nonzero.
- Guard and Dog still behave as before through the fallback.